Tidy up small bits of noise in the inter-process communication helpers. A redundant cast on the ping timeout and a temporary variable that is returned straight away make simple code harder to read. The goal is leaner code with behaviour unchanged, in line with similar cleanups elsewhere.

The ping path calls CopyDataMessage.SendMessageTimeout with a timeout written as (uint)1000. The literal 1000 is a non-negative constant, so C# converts it to uint on its own if the parameter is uint. The cast adds nothing. LParamToCopyDataStruct stores the result of Marshal.PtrToStructure in a local cds and then returns it on the next line. Returning the cast expression directly reads better. This matches the same change I'm making in the encryption, JSON and TOC helpers, where result and payload locals go away.

Neither edit should change behaviour. The timeout stays 1000 ms, and a return value of IntPtr.Zero still counts as unreachable, as the comment says. I'll check the SendMessageTimeout overloads so that dropping the cast can't bind a call to a different overload. No new test is needed. Existing ping and copy-data tests, if there are any, should pass unchanged.